A new account does not get the designer's wheel steps (the yaw step and the height step) from the server defaults. The designer therefore starts without usable step values. When defaults are accepted for an account, that account should receive step values the designer accepts, so new users get sensible wheel increments from the start.

When an account's defaults are accepted, the settings authority applies them through ApplyUserDefaultsAsync and then clears the cache entry. Nothing writes the designer's wheel steps. A new account probably ends up with no designer document, so UserSettings.Get("designer", "yawStep") stays null and the designer has no step to use. I want the authority, when the decision is "accept" and the bundle carries a "designer" object, to merge it into any existing "designer" document with UserDefaults.Apply and save it with SaveExactAsync as a document of its own. I prefer that to folding the steps into the general defaults because the client reads them under the "designer" section. If the bundle has no designer object, the document should be left alone.

In the client tests I add a fact that waits until UserSettings is synchronized and a designer yawStep exists. It then checks that DesignerWorkflow.TryStep accepts both the yawStep and the heightStep values. The test needs a using for forever.RuntimeSupport so it can reach DesignerWorkflow. This pins down both that the values arrive and that they parse as valid steps.